The Mifare Classic reader class has a few local names that break the project's naming conventions: the error result variable is spelled with an inconsistent lowercase "m" in its middle, and the parameter dictionary carries a stray "i" prefix that suggests an interface or index when it is just a plain dictionary. This makes the read, write and configuration-parsing code harder to scan and search. Please tidy these names to follow normal camelCase, with no change to behaviour, exception messages or the public surface of the class.

Today `ReadData` and `WriteData` each declare a local `errormediaData` and pass it as an `out` argument to the private helper `GetMediaDataConfiguration`. The helper fills it with null on success, or with a new `MediaData` copied from the incoming request on failure. Inside the helper, the matching `MifareClassic` entry's `Parameters` is stored in a local named `iparameters`. That local supplies `Address`, `BlockId`, `Key` and `KeyType`, and it also appears twice in the `ConfigurationException` text for an unknown key type.

Nothing is functionally wrong. The trouble is readability. `errormediaData` capitalises only the third word of three, so it looks like a typo beside the `mediaData` and `mediaConfig` names around it. `iparameters` has a prefix that means nothing in C# camelCase. These names are also hard to search for, because anyone grepping for `errorMediaData` or `parameters` will miss them.

The fix is to rename `errormediaData` to `errorMediaData` everywhere it appears and `iparameters` to `parameters`. That covers the two calling methods, the helper's `out` parameter in its signature, and every assignment and return in both the success and failure branches. I am only renaming. I am not restructuring the helper, for example into a result object or a try-pattern returning a tuple, even though the out-parameter pair invites it. That would change the shape of the method and mix a refactor into what should be a trivially reviewable cleanup. Exception messages, byte mode values and control flow stay as they are.

`GetMediaDataConfiguration` is private, so renaming its `out` parameter cannot break any caller outside this class. The only way the rename could matter is a call that passes the argument by name. Both calls in this file pass it positionally, so they stay valid. The new local name `parameters` needs a check that it doesn't shadow or collide with anything else in that scope, such as a field or another local named `parameters`. As far as I can tell within the helper it is unambiguous, but the compiler will confirm it. The failure branches assign `errorMediaData` in more than one place, including the fallback after the loop and the later error path, and every one must use the new name or the definite-assignment rules for `out` parameters will fail to compile.

No other files need to change, because all of these identifiers are local to this class or private to it. I will still do a quick project-wide search for the old spellings, in case a comment or a copy of this pattern in a sibling reader class refers to them. Such a copy would be a candidate for the same cleanup, but I'd handle it separately rather than widen this change.

For verification, the build itself is the main check. Beyond that, existing tests on `ReadData` and `WriteData` should pass unchanged. Those tests should cover a valid configuration, a missing `MifareClassic` entry that returns the error `MediaData` with `Action` and `Name` copied, an address plus length exceeding the block, and an invalid `KeyType`. If there is no test asserting the invalid-key-type exception text and the copied error fields, adding one would pin down that the rename leaves the observable output exactly as it was.